When moving to the next page, the email-verification check sends the CA an empty or outdated common name. This happens because the request items have not yet been written to the request manager at that point. The check wrongly reports a verified email as unverified, which blocks or confuses applicants. It should use the common name the applicant just entered.

During GoNext, once the email is filled, the VM shows a wait dialog and calls _caClient.IsEmailVerifiedAsync with the email and a common name. Today it reads that name from _reqManager.ReqInfo.ReqItems, looking up OID 2.5.4.3. That is probably the stored request state, which may not hold the items being built in this step yet. So the CA gets "" or a stale CN, and a correctly verified email/CN pair is not recognised. The local reqItems collection already holds what the user just entered, so I take the CN from there. I keep the null-conditional and the ?? "" fallback for the case where no CN item exists.

The pseudonym VM reads the same manager state and has the same bug, so it should take the CN from its local masterReqItems collection instead. The tests should mark an email/CN pair as verified in the fake CA, run GoNext, and assert that navigation reaches SetKeyInfo with no info dialogs. That pins down that the real CN is what gets sent.